The friends popup fills its list only once per app run: a later popup instance stays empty or stale, even when friends have arrived since. Each popup should build its own list, and a shown popup should count as visible.

Today `initialized` in `UIFriendsPopup` is static. Once any popup has built its entries, every later instance skips the build for the rest of the run. A popup created after friends reach the game, for example after a restored Facebook login finally gets through to the server, never shows them. Making the flag an instance field ties the one-time build to the popup itself, so a fresh instance populates. It means one build per popup rather than one per app. I am not adding a rebuild on every `updateList`, because that would recreate entries on each show. Friends that arrive while the same instance lives are still not added, and the doc comment should say that honestly.

`Show` also never sets `visible`. Whatever reads that flag, probably the hide path or `UpdateData`, still needs a look. A test should open the friends list after a login and check that an entry such as "Alex" appears.